Constants across the support package distributor carry an unexplained "Bif" prefix, for example on the zip attachment client's 59-second timeout. The prefix says nothing to a reader. Constant names should describe what the value is, with units where they apply, so the code is easier to follow and maintain.

In ZipAttachmentServiceApi, the configured HttpClient gets its Timeout from a private double constant set to 59 seconds. The comment next to it explains that a slower request throws TaskCanceledException rather than HttpRequestException. The constant's "Bif" prefix is unclear and adds nothing. Because the value is already in seconds and the name already says so, I only need to drop the prefix and keep the "InSeconds" suffix. The value, the comment and the behaviour all stay the same.

The same prefix appears in several other places: JobFile's IO retry count, the timer intervals in ApplicationServicesTimers, the scope and upload type strings in SupportPackageUploadService, and the buffer sizes in AWSStorageServiceApi and ProgressStreamContent. I'll rename all of them together so the naming stays consistent. The ProgressStreamContent one is the fallback used when the buffer size is not positive, so it should be called a default. The timer intervals should gain "InSeconds" because they are multiplied by 1000. All of these constants are private, so nothing outside the classes depends on the names. Existing tests only need to keep passing; there is no behaviour to pin down.